The loop variables in the boy/girl class-dealing routine are inconsistent. The boys' loop uses a counter `i` declared ahead of the loop, and the girls' loop uses a separately named `i1`. That makes two identical mirror-assignment loops look different. This is a readability cleanup: both loops should read the same, with each counter scoped to its own loop. Class assignment behaviour must stay exactly as it is.

In FIRST, boys and girls are handled by two loops that do the same thing. Each runs over the first half of its table, rounding up. Row i and row Count - i - 1 both get ClassOrder[i % ClassOrder.Length]. The only differences are naming and where the counter is declared. The boys' counter `i` is declared at method scope and is not used after its loop, while the girls' counter is called `i1`, probably only to avoid clashing with that outer `i`. I want to declare `i` inside the first for statement. Then the second loop can also use `i`, and the two bodies read the same. The counter does not escape its loop, so nothing after the loops depends on it.

I am choosing not to pull the shared body into a helper that takes a DataTable for now. That would be the more thorough fix, but I want this pass to be a pure rename. The sibling dealing routines are getting the same treatment, with names like `boys`, `girls` and `classOrder`. Behaviour has to be identical, including odd row counts where the middle row is written twice with the same class. A test should pin down the class assigned to each row for tables with both even and odd row counts.